Grabbing a second unlimited-ammo pickup before the first runs out makes the countdown tick down too fast, so the "Unlimited Ammo: Ns left." text drops by more than one second per second. A new pickup should restart a single clean 60-second countdown. Separately, the deagle's magazine should hold 12 rounds, not 7.

When the ammo pickup flag is set, GunJS calls Ammo(), sets countdown to 60 and then calls InvokeRepeating("Countdown", 1, 1). Nothing stops a countdown that is already repeating. A second pickup inside the 60 seconds leaves two or more Countdown invocations running, each decrementing the same counter, so the remaining time falls too fast. The fix is to call CancelInvoke() just before starting the repeating invoke. That gives one Countdown at a time, restarted at 60. I need to check that nothing else on this component relies on InvokeRepeating, because a bare CancelInvoke() would stop that too. If something does, I'd use CancelInvoke("Countdown") instead.

The deagle change is just a number: in changeToDeagle, bulletCapacity and bulletCount go from 7 to 12, and shotInterval stays at 0.3. The weapon-switch test that expects a capacity of 7 must now expect 12. For the pickup, a test should set ammo while a countdown is already running, wait just over a second, and check that the text reads "Unlimited Ammo: 59s left.". After the full period, unlimited ammo should be off and the text should be cleared.